The boss and run-out thread code in the PShape partial class no longer builds against the current DordaTra type library and the shared thread contract. The library's shape-component, variable, size-box and texture-projection enumerations use new member names, so every old member reference fails. IC2DProjectedThreads is also an interface, so PShape cannot inherit from it. Until this is fixed the module will not compile, and the run-out, boss-thread, library-part, size-box and texture helpers cannot be used. Behaviour must stay exactly the same: the same slots, tags and values are read and written.

Today this part of PShape declares `Inherits IC2DProjectedThreads` and reads its data through the old enumeration members. GetRunOutData, IsRunOutIShape, IsBossThreadIShape and IsIPROLibraryPart all take the first variable component, using EyeShapeComponentTypes.eeShapeVariableComponents. They then check or write string slots 0 and 1 through eeVariableString. GetRunOutData also pulls distance slots 10, 11 and 20 through eeVariableDistance into m_dDiamRunOut, m_dLenRunOut and m_iBossShapeID. The size-box helpers use eeShapeSizeboxComponents with eeSizeboxHeight, eeSizeboxWidth and eeSizeboxLength. The texture routine reuses or adds a texture component through eeShapeTextureComponents and sets the projection to eeProjectFlat.

The library now names these members differently. That is the whole cause, along with IC2DProjectedThreads being an interface rather than a base class. The sibling PShape files are being moved in step. The thread reader and writer now use triVariable, triNumber and triName, and Utils moves to triAnchor, triPosition and triRotX and its siblings. So this file has to follow the same vocabulary or the partial class as a whole will not compile. The mapping I'm using is this. Variable components become triVariable. String slots become triName. Numeric and distance slots become triNumber. The size box and its three dimensions become triSizeBox with triHeight, triWidth and triLength. The texture component becomes triFaceFinish, and the flat projection becomes triSlideProjection. I'm keeping every slot index and tag string unchanged, so "RunOut", "BossThread" and "IPROLibrary" in slot 1 are still matched exactly as before.

I could leave the code alone and add aliases for the old names, or hard-code the numeric enum values. Either would hide which concept each slot now maps to, and the next library change would catch us out again. Renaming at each call site keeps this file readable next to the writer in the sibling file. That writer already stores the boss tags through triName and triNumber, so readers and writers agree. Switching to `Implements` is the only legal way to take on an interface in VB. The sibling declaration uses the qualified ICAOCommon.IC2DProjectedThreads while this one relies on its imports. It still needs a look that both resolve to the same type, and that the interface members are tied up with Implements clauses somewhere in the class.

The edge cases stay as they are, and I'm not changing them here. Shapes without variable components still make the Is* checks return False, and GetRunOutData still returns False and leaves the run-out fields untouched. GetSizeBoxHeight, GetSizeBoxWidth and IsSizeBoxWidthParametric still call Item(1) without checking the count. IsSizeBoxWidthParametric still decides on whether the length expression is non-empty. m_iBossShapeID still takes a numeric value converted to Integer. The texture routine still only adds a component when none exists.

The part I trust least is the semantic match of two renames. The first is eeProjectFlat becoming triSlideProjection. The second is the old distance slots being read through triNumber. If either enum member does not match its old meaning, the code compiles but the run-out data or the texture wrap quietly changes. Those values deserve a check against the library's documentation.

For tests, I'd do a round trip. Write a boss thread through the sibling writer, then confirm IsBossThreadIShape reports True and IsRunOutIShape reports False. Set up a run-out shape with known values in slots 10, 11 and 20 and check that GetRunOutData returns True with those exact values. A shape with no variable components should return False. I'd also check size-box height and width on a shape of known dimensions, and confirm the texture ends up with a flat projection and ratios of 1.